The auto-waste settings can be read but not changed through the settings interface, so an operator or UI cannot adjust the mode, activation count or minimum fast-web speed at runtime. There is also no way to configure saving of sample images, or the spacing between them, during auto-waste.

Today IAutoWasteSettings exposes AutoWasteEnabled, AutoWasteMode, ActivationCount, SkipInspectionCount and MinFastWebModeSpeed_m_per_min as get-only properties on an INotifyPropertyChanged contract. Consumers can observe changes but cannot write back. Because of that, anything that should edit these values, such as a settings dialog, would have to reach past the contract into the concrete implementation. I want to add setters only to the values that should be editable: mode, activation count and min fast-web speed. AutoWasteEnabled and SkipInspectionCount stay read-only. I also want to add StoreSamples and SampleDistance, both settable, so sampling can be controlled through the same contract.

Every implementation of this interface now has to provide the setters and the two new properties. Each setter must raise PropertyChanged, and the new values probably need to be persisted wherever the other values are. I still need to check that ActivationCount's documented minimum of 1 is enforced on set. SampleDistance probably needs a sensible lower bound, and that needs a look too. Tests should pin down that each setter stores its value and raises PropertyChanged with the correct property name.